Some DTO files import a service-model constants namespace that does not exist yet, so the import is commented out and the API-member format and data-type strings have no home. That namespace needs to exist, and the forecast enum properties must keep their current types.

This forecast DTO lives inside WorkBook.Shared.ServiceModel.DTO.FinanceAdministration. It types NetOrGross, PriceQuoteLimitations and PriceQuoteLimitationsTimeAndMaterial with a bare Constants prefix. Today that prefix resolves to WorkBook.Shared.Constants, because the compiler walks outward through the enclosing namespaces and no closer Constants exists. Once I add a Constants namespace under WorkBook.Shared.ServiceModel for the ApiMember format and data-type strings, that closer namespace is found first. ProfitForecastNetOrGross and ProfitForecastPriceQuoteLimitation are not in it, so these properties would stop compiling.

I am writing Shared.Constants here rather than global::WorkBook.Shared.Constants or a using alias. It is short, it still resolves through the WorkBook namespace, and I can apply the same edit wherever a bare Constants prefix appears inside ServiceModel namespaces, such as MessageEnum, FixedAssetOperationType and TranslationProvider. One thing still needs a look: whether any namespace named Shared exists closer in, because that would capture the new prefix. The types do not change, so a clean build is the main check. A test should confirm that the serialized forecast DTOs and their enum values are unchanged.